The test base class lets a test resume the game at a saved screen. After that it can only watch. Nothing lets a test play a screen the way a player does: click the marks on it, follow its animations, and check what gets saved when the screen finishes. Screens get their clickable UI from their scene, and the test host does not build that UI, so a screen's flow cannot be driven at all. I want tests to be able to resume at a screen, give it the clickable UI it expects, click through it by name, and read back the saved player data from disk. That way each screen's progression can be covered.

Right now ContinueAt boots the game, writes lastScreenPlayed, saves, calls Screens.SetScreen, runs four seconds and asserts that currentScreen matches. That proves the scene loads and nothing more. The screen scripts look for UI objects under their Canvas, and the host only builds roots and scripts, so there is nothing to click. There is also no handle on the screen's root objects once the scene is up. Tests cannot find them reliably, and GameObject.Find skips inactive objects.

The hook has to run inside the scene load, before the scripts start, because they probably cache their UI references when they initialise. Adding objects after the four seconds have run would be too late. So I'll subscribe to SceneManager.sceneLoaded in ContinueAt, ahead of SetScreen. For each loaded scene I'll record the root of every screen script listed in GameHost.Scenes into a ScreenRoots dictionary keyed by script type, using GameHost.ScreenName to find each root. Then I'll call an optional build callback on the target screen's root. The target comes from a new GameHost.ScreenAt(index), which flattens Scenes in order. That only works if Scenes really follows ScreensManager's order, which still needs a look. A small CanvasHolds helper adds Image children under "Canvas". Because the dictionary keeps being filled on later loads, a test can also reach the next screen once the game moves on.

Click should search the recorded roots with a recursive FindIn that also walks inactive children, then hand the object to EngineHost.Click. If nothing by that name exists, it should fail with a clear message. If the object exists but is inactive, the click should do nothing, just as it would for a player. Clicking is followed by a short run so the effects settle. SavedData reads LocalStorage through PlayerDataVO.LoadFromString, so a test can tell the in-memory data apart from what actually reached disk. There are edge cases. The handler lambda is never removed, so it has to tolerate scenes it doesn't know about; a missing key in Scenes would throw, and I should check that every loaded scene is registered. Roots can be null after unloads, and Click skips those.

The host also needs the hint arrows that InitBaseScript looks for, and a curtain prefab that survives scene changes and plays once. A first test for Screen 1 should pin down these steps. The flower click starts heroRed. A red-ball click is ignored until heroRedIdle is up, and once it is, the click returns to heroIdle2. The woman click saves lastScreenPlayed 3 both in memory and on disk. After that the game reaches screen 3 with no engine exceptions.